The card pile hangs in two places. Drawing from a pile that holds more cards than there are visible backs never finishes, so the draw callback never fires. Adding the card that brings the pile to exactly the number of backs also seems to stall the caller. Both the draw and the add should always complete and call back, whatever the pile size. The pile's visible animation should stay the same as it is now.

In DrawCardSequence every one of the cardsToCreate backs animates and reports back, but the wait target is this.currentCardsInPile. When the pile holds more cards than there are backs, the counter can never reach the target and the coroutine waits forever. The doc comment already admits this for piles over 7 cards. The fix is to cap the target with Mathf.Min(currentCardsInPile, cardsToCreate), because no more callbacks than that can ever arrive. I could instead count callbacks against cardsToCreate alone. But the target stays tied to the real pile size for small piles, and I don't want to change how the existing `currentCardsInPile > 0` branch behaves, so the min is the smaller change.

AddCard has an off-by-one. It enters the animation branch when the new count is at most cardsToCreate, then looks for a back whose CurrentIndex equals the new count. Back indices probably run from 0 to cardsToCreate minus one, so at count == cardsToCreate no back matches. The callback then probably never fires, and the immediate-callback path is skipped. Changing the test to a strict less-than sends that case to the immediate callback. I also need to correct the inline comment. The matched back sits one ahead only until MoveToNextPosition steps it into slot count minus one, which UpdateView shows, so the numbering does not really disagree. Tests should cover a draw from a pile larger than cardsToCreate, the add that reaches exactly cardsToCreate, and an add below that limit, which should still animate in.